Three problems in the casino bonus controller. When opening a bonus from SKU units fails, the exception escapes an async void handler and the user gets no feedback; they should see the internet error popup. A caller waiting on an open-by-GUID request hangs forever if the controller is disposed while the game runs; it should always be signalled. The bonus recovery can start again on every later view-context change; it should run only once.

OnCasinoBonusOpenSkuBonus is an async void handler that awaits CasinoBonusOpenSkuBonus with no try/catch. Any fault there is raised on the synchronization context, where it can crash the app or get lost, and the user sees nothing. I'll wrap the await and show the internet error popup on failure, the same way a user-facing failure should be reported. The exception variable isn't used, so I'll discard it for now.

In OnCasinoBonusOpenByGuid, SetResult on the caller's CompletionSource only happens after the IsControllerAlive check. If the controller is disposed mid-game, the awaiting caller never resumes. I'll signal before the alive check. I'll use TrySetResult because the source may already be completed or faulted, for example from the catch path or a cancellation elsewhere, and SetResult would throw in that case. The early return then only guards whatever follows.

For recovery, _hasCasinoBonus is cleared only after RecoveryCasinoBonus finishes and the controller is still alive. A context change that arrives while the recovery is still awaited passes the condition again and starts a second recovery. If the controller dies first, the flag is never cleared at all. Clearing the flag before the await closes both gaps. The cost is that a failed recovery won't retry, which I accept because a run-once guarantee is what's wanted.

Tests should check three things. A thrown SKU open shows the popup. The GUID completion source completes even after disposal. Repeated context changes during a pending recovery call RecoveryCasinoBonus once.